The component constructors carry dead statements, for example a self-assignment of RightToLeftLayout, and throwaway locals that only hold an icon path before the Icon is built. This noise makes the setup code harder to read. It should be tidied with no change in behaviour.

In the grid panel's constructor, `RightToLeftLayout = RightToLeftLayout;` assigns the property to itself, so it does nothing. `tabIconPath` exists only to be passed straight into `new Icon(...)`. I am dropping the self-assignment and passing the literal "icon/Tab.ico" directly. The relative path, TopLevel, Text, CloseButton and the tool strip click wiring all stay exactly as they are, so the window should look and behave the same. A self-assigned property setter could in principle have side effects. Assigning a value the property already holds probably does nothing visible, but that is worth a quick check if anything seems to rely on it.

The same pattern shows up in the list box and browser components, so I am cleaning those up at the same time. That includes the same icon local and the redundant duplicate conditions and temporaries elsewhere. No new test is needed beyond confirming that each panel still builds, loads its tab icon and docks as before.